Renting or buying a stall in the stall market always brings up the stall placement prompt, even when no new stall was created. The clearest case is buying a stall the player already rents: it only changes the stall's state, yet the player is still asked to place a stall. The stall's entry in the market list also keeps showing its old state until the list is rebuilt. The placement prompt should appear only when a new stall is actually added, and the market entry should show the new state right after the purchase.

In BoothShichang, both the rent path (the one ending with the "return early skip this" comment) and Buy end the same way. They call bm.BoothCreat, TextShow, then SpriteItemManager._in.IconShow(1), and close the panel. The icon call sits at the tail of each method, so it runs whatever branch was taken. Several branches add a fresh BoothClass to bm.boothlist[bm.type].bc: a new Myboothlist entry, or an existing entry rewritten to state 2. Those branches create a stall that needs placing. The Buy branch for a stall already in the list does not. It only rewrites Myboothlist at bi.transform.GetSiblingIndex() to state 3 (at or above the cap of 8, with the auto-rent message) or state 2. It adds nothing to bc, and it never calls bi.Setid, so the list item keeps its old visuals.

I want the prompt tied to the thing that needs it, so I'll put IconShow(1) right after each bc.Add and take it off the tail of both methods. Guarding the tail call with a flag would also work. But the call next to the add shows the intent directly and can't drift if branches change. In the upgrade branch I'll call bi.Setid(bi.boothid, 3) or bi.Setid(bi.boothid, 2) to match the state just written, as the rent path already does with Setid(…, 2).

Tests should pin down three things. Renting a new stall still brings up the prompt, and the next Fangzhi places it, as the existing Rent helper does. Buying an already-rented stall brings up no prompt and adds no BoothClass. The item's state reads 2 below the cap and 3 at or above it. I also need to check that IconShow(1) has no side effect the no-prompt path relied on.